The code generator is full of redundant numeric conversions, such as converting a value to unsigned 32-bit when it already is one. This clutters the register-writing code, hides the real types, and triggers analyzer warnings. We want these no-op conversions cleaned up across the generators without changing any generated output.

In this file, the register-read helper calls `m_VirtualCC.MemoryRead(address, ref regValue)` and then returns `Convert.ToUInt32(regValue)`. `regValue` is probably already a `uint` that matches the return type, so the call does nothing. The same applies to the two places that temporarily set `IBRH` in the `IBCR` register to `BufferNumber` before `WriteRegisterDblTab` and then restore the old value. `BufferNumber` is probably already an unsigned type that fits `SetFieldValue`. Wrapping it in `Convert.ToUInt32` only adds noise. I'll drop the wrappers and pass the values directly. The same cleanup is happening in the virtual-CC field code and in the other package generators.

The only real risk is a quiet type change. If `regValue` or `BufferNumber` is not the type I think, removing the conversion could either fail to compile or pick a different `SetFieldValue` overload. I'll check the declarations and the overloads of `SetFieldValue` before relying on this. A test should confirm that the generated register tables, especially the `IBCR` writes for the input-buffer transfers, match the current output exactly.